The resource accessors in BullseyeMatch.Resources have opaque names such as ung, ung_chữ, one_chữ, uks, umh, umi, umj and unl. Callers like ScaleLeadingDigit cannot tell which string each one returns. Give these accessors descriptive names so the calling code explains itself, with behaviour left exactly as it is.

ScaleLeadingDigit compares the left text against three resource strings. If the text matches the one from ung_chữ or the one from one_chữ, it returns 10 * units. Otherwise, if the first character is a digit, it multiplies units by that digit's value. If the text matches the string from ung, it returns 0. In every other case with non-empty text it returns units. The local variable asGolf and the accessor names say nothing about this. From how the values are used, they probably name "ten", a second form of "ten", and "zero". I plan to rename them GetTenName, GetOtherTenName and GetZeroName, and to rename the local to isTen.

The same naming problem affects uks, umh, umi, umj and unl. From their call sites these are the navigation title, the rate, privacy and terms messages, and the error alert button. I want to rename them all in the same pass, along with their callers in the navigation setup, the error display and the settings handlers. The renames only touch identifiers. Each accessor keeps the same StringResources.Lookup index, so the strings and the branch order stay the same. Any other callers still need a search before I rename. A test should check that ScaleLeadingDigit gives the same results as before for each resource value, for a leading digit, and for an unmatched text.